On the sales form, the department combo is meant to offer the department list, which is the same MiscTable list (30117) that FrmSalesRTCS binds to its own department combo. Today the list is loaded into a separate lookup editor, `saCbDepartment`, which probably never reaches the visible department control. The user therefore gets no proper department choices there, and whatever the form reads back as the department may not come from the on-screen control. The department list should appear in the form's department combo, and the selection made there should be the one the form uses.

Right now the form's setup creates `saCbDepartment` as a new `RepositoryItemLookUpEdit`. It then puts it in the shared loop that gives every MiscTable lookup two columns, "Code" and "Description" (the second with width 30), and sets `DisplayMember` to "Description". Code that loads the department list writes into this repository item. As far as I can tell, nothing puts that item in front of the user. The control that sits where the department combo belongs is `comboBox4`, the ComboBox that comes right after `textBox15` and `textBox16`. That matches how FrmSalesRTCS lays out its department combo `akat` after the text boxes `akar` and `akas`, and there it binds list 30117. So the data and the visible control are probably out of step.

The fix I want is small. `saCbDepartment` stays as a name, but it becomes a read-only property that returns `comboBox4`. Every existing use then reaches the real on-screen control, and I don't need to rename call sites. I could rewrite each call site to use `comboBox4` directly, but that spreads the change and hides the link to the department list. I could also attach the repository item to some grid column, but no grid here is a department editor, so that would only invent UI. I'll put a comment at the property explaining the mapping, because `comboBox4` tells a reader nothing.

Since `saCbDepartment` is no longer a field of type `RepositoryItemLookUpEdit`, the setup can't construct it any more. It also has to come out of the lookup loop's array. A `ComboBox` has no `Columns`, and it doesn't belong in an array of `RepositoryItemLookUpEdit` anyway. Every other entry in that array stays, and so does `this.sdBbiMonth.RepositoryLookUp`. Those lookups keep the same Code/Description columns and the same display member.

Before I'm done I still need to look at every place that touches `saCbDepartment`. `DataSource`, `DisplayMember`, `ValueMember` and `SelectedValue` all exist on `ComboBox` through `ListControl`, so plain binding code should still compile. Anything that relies on DevExpress-only members will break, such as `Columns`, `NullText`, `EditValue`, or repository events, and needs a ComboBox counterpart. The loop used to set `DisplayMember` to "Description" for the department list, so I also have to confirm that the code loading the list sets the display and value members on the ComboBox itself. If it doesn't, the combo will show the row object's type name. Any assignment to `saCbDepartment` also has to go, because the property has no setter. I also want to check how the rest of the form reads the selected department.

A test should open the form and check three things. First, `comboBox4` holds the rows of list 30117. Second, it shows their descriptions. Third, choosing an entry gives the code the form actually uses. A second check should confirm that the remaining lookups in the loop still carry the "Code" and "Description" columns and still display "Description".